Component code compares item script types and writes save-data keys using bare numbers, such as script type 159 and the string key "62". Nobody can tell what these numbers mean, and a wrong value slips through easily. Replace them with named, shared definitions without changing behaviour.

In this component, the InfusionBagBox trigger branch decides whether the owning item is an infusion support by checking `scriptType == 159`. Only then does it cast to `InfusionSupportItem` and call `ChangeInfusionBag`. `PackData` writes `fillAmount - 1` under the literal key "62". Both values are unexplained. The same 159 check also shows up in other components, along with other raw script types, layer numbers and attribute keys. I want one named source for each, so the script-type constant INFUSION_SUPPORT and the attribute name FLOAT_PARAM_1 can be found with a search and stay consistent.

Each constant must hold exactly the old value, meaning 159 and the key "62". Otherwise saved data and item checks break without warning. The stored value stays `fillAmount - 1`. I still need to confirm this file can see the constants' namespace, probably Game.Const, and add the using directive if it cannot. A test should pin down that the packed JSON key stays "62" and that the infusion bag swap still fires for script type 159.